The order statistics and planned-speed charts count the wrong records. When only an end date is given, tests logged after that date are still counted, so a day's column and the "已完成" total include later output. Outside order mode with no start date, the speed chart has no lower bound and counts tests from before the order existed. A product with no test station makes the statistics throw instead of listing the order. The order-status filter for statuses 4 and 5 never matches anything. Charts should count only records inside their date columns, and every order should be listed.

In the order statistics loop I pick the newest test station (Test or Test2, highest ArtworkOrder) with FirstOrDefault and then read stationList.StationID to build the test-log table name. A product without such a station gives null and a NullReferenceException. I could skip the order, but an order that exists and has no test output should still appear, so I fill "已完成" with FinishedCount, add the row and continue.

The date filters are the main bug. In both the statistics query and the planned-speed query the @MaxTime clause only goes in when EndDate and StartDate are both set, so an end date on its own does nothing. The fix is to gate it on EndDate alone; @MaxTime is already added as a parameter either way. In the speed query there is a second case: outside order mode, without a start date, the first date column is the order's creation day, and that should also be the lower bound. So the @MinTime clause goes in when StartDate is set or when IsOrder is false. I need to check that @MinTime really holds the creation day in that case before I rely on it; otherwise this clause filters against the wrong value.

Separately, the order filter tests OrderStatus == 4 && OrderStatus == 5, which can never hold, so the result is always empty; it should be ||. A test should log one record today and one days before the first day on a different order, then ask for order-mode statistics ending on an earlier day and check that both that day's column and "已完成" show only the one record. It should also compare the per-day and cumulative speed rows with and without an end date, so a record outside the columns' days is left out.